Asking the building model for its photovoltaic generators currently throws a not-implemented exception. The certificate code needs that list, so any building it handles fails. Calling it should return just the PV generators from the building's renewable generators, in their original order.

Right now GetPVGenerators throws NotImplementedException. The class keeps a typed Generators list of P9RenewableGenerator, and PV is one subtype, P9RenewableGeneratorPV. So what I need is a plain filter: walk Generators and keep each entry that is a P9RenewableGeneratorPV. Its signature returns an untyped IBPArrayList, not the typed IBPArrayList<T>, so I build a new IBPArrayList and add the matches. Callers probably cast the items back themselves. I use a foreach with a type test rather than a LINQ OfType, since I'm not sure IBPArrayList can take an IEnumerable, and the loop keeps the order plainly.

Edge cases: an empty Generators list, or one with no PV entries, should give an empty list, not null. Any subclass of the PV type also counts. The doc comment should state that the order is kept. Tests should pin down a mix of PV and non-PV generators, where only the PV ones come back and in their original order, and the empty case.